When a COM client creates one of the colour-conversion wrappers, such as IccResponseArrays or IccCurveStructure, with the public constructor, the wrapped library value is left at its default. Calling Ctor or reading members then fails until TheObject is assigned. A newly created wrapper should be usable straight away.

Right now the parameterless IccResponseArrays constructor sets _theObject to default(Leadtools.ColorConversion.IccResponseArrays), and the IccCurveStructure constructor doesn't touch the field at all. Either way the wrapper holds a null or zeroed value, and the class comment tells callers to set things up before calling Ctor. The same gap runs across the sibling wrappers: parametric curve, named colour, both lookup tables, response curve, colorant table data, channel coordinates, chromaticity, tag list, ICC data, and profile descriptions. Callers end up hitting null references, or the 16-bit table's ArgumentException, instead of getting a usable object.

I'll start each public constructor from the library type's Empty value instead of default. This matches what the comments already point to as the supported way in, next to TheObject, and it also works whether the library type is a class or a struct. It doesn't remove the need to set up the arrays before Ctor, because Ctor still reuses the current arrays. So I'm keeping that note in the comments and only fixing the part about the starting state. The internal constructors stay as they are. A test should construct each wrapper through COM and call Ctor, or read a count property, without assigning TheObject first.